Several test classes each set the saved tutorial step to 17 by hand so a new player's robot isn't stripped. Some repeat a comment, some leave the bare number. I want one shared, named way to say "this player is past the tutorial," so the intent and the magic number live in one place.

Right now ChampionshipTests (twice), TagTeamTests, StartTests and InventoryTests all assign CPlayerData.m_TutorialIndex = 17 directly after StartGame(), and ArenaTests does the same after equipping a heavy core. Most carry the same comment about the tutorial stripping a new player's robot, but the InventoryTests line and the second ChampionshipTests line have no explanation at all. If the tutorial's last step ever moves, every copy has to be found and changed. Timing also matters: the value has to be set before the tutorial reads the saved step, once the online data is in. That constraint is written nowhere.

I'll put a protected static helper on the GameTest base class. It sets the index, and its doc comment explains both why and when to call it. Then I'll replace each assignment with a call to it.

I'm not folding it into StartGame. A test may want the tutorial to run, and calling order is the caller's choice. Each call should stay where the old assignment was, so behaviour doesn't change. Existing tests still passing is the check.